When the KOEF table holds no STA or BYT rows for the year in G_ROK_LAST, or only some of them, the calculation uses coefficient values left over from earlier in the routine. Missing coefficients should count as zero so results reflect only that year's data.

The routine reuses the same locals (kp, kq, kr and so on up to kx) for more than one block of coefficients. Each block builds a KOEF query for G_ROK_LAST with a given skratka, skips druh values containing "x", orders by druh, and probably assigns one variable per row it reads. Nothing clears those variables before the STA and BYT queries. So any druh with no matching row keeps whatever an earlier block or iteration left in the variable, and that stale number flows into later arithmetic without any sign that something is wrong.

I'll set the variables the block fills to (__Float)0 right before each query: kp through kx before STA, and kp and kq before BYT. Resetting once at declaration isn't enough, because the earlier blocks write the same names. Which variables each block actually assigns still needs a check in the loops. A test should run with a year that has no STA rows, and with one that has only part of the druh rows, and expect zero for the missing coefficients rather than values from the earlier block.